On the appointment edit form, the item grid and its menu do nothing that their handlers describe. New rows get no default prior quantity, date, time stamps or header values. Row validation never marks bad cells, and the stock error dialog appears instead. Cell edits do not recalculate. Pressing Delete asks for no confirmation. The product search editor keeps its default columns. The "show details" menu item does not switch column auto width. The form's lookups, save button, search button and type selector are equally inert. All of these should respond to their controls' events again, and each should run once per event.

The form is a partial class with many handlers already written for MainGridView: OnCellValueChanged, OnInitNewRow, OnInvalidRowException, ConfigureLookUpColumns, OnValidateRow and OnKeyDown. There is also ToggleColumnAutoWidth for the menu. Each has the right signature for its event but carries no Handles clause. Unless something else attaches them with AddHandler, they never run, and that would explain every symptom reported. The same pattern holds in the other parts of the class: the lookup Popup handlers, OnSaveItemClick, OnCustomerSearchClick and TypeLookup_EditValueChanged. So the fix has to reach all of those parts, not just the grid handlers.

I could wire them with AddHandler in the constructor or in Load. But the rest of the code names controls directly, such as MainGridView, ShowDetailsItem and CustomerLookup, and Handles keeps each method tied to its event where it is declared. Handles only compiles if those fields are declared WithEvents. That is probably true for designer-generated controls, but I still need to check the designer file. I also need to search the whole class for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice, which would double-apply defaults and show the Delete prompt twice.

Each signature must match its event. ConfigureLookUpColumns takes plain EventArgs, which fits ShownEditor. ToggleColumnAutoWidth takes ItemClickEventArgs and is meant for ShowDetailsItem.CheckedChanged. I expect the bar check item's CheckedChanged to use that handler type, and the compiler will confirm it. The toggle reads ShowDetailsItem.Checked, so it should fire on the state change itself and not merely on a click.

Once the handlers are live, reentrancy matters. OnInitNewRow calls SetRowCellValue several times on the focused row, and each call raises CellValueChanged. OnCellValueChanged already relies on a flag that skips exactly one event after a programmatic write. I need to confirm that the defaults written during row init do not trigger unwanted recalculation, and that the flag is not left set so that it swallows a real user edit. OnInvalidRowException sets NoAction, so invalid rows stay open with their column errors visible. OnValidateRow must therefore set e.Valid correctly, or the user would be stuck on a row with no message. In OnKeyDown, the delete confirmation defaults to the second button, so pressing Enter does not delete.

Tests should check the following. A new row gets QtyBefore of zero and po_tgl set to today, plus the header warehouse, supplier and job. A row with a zero IDPrd is rejected, its cell is marked in error, and no default dialog appears. The Delete key shows one confirmation, and anything other than Yes keeps the row. Toggling ShowDetailsItem flips MainGridView.OptionsView.ColumnAutoWidth. The save button, search button, lookup popups and TypeLookup changes each run their handler exactly once.